PillBugOnFoot.ScareMe compares the result of ScarerTest against the bare numbers 1 and 2, and its summary comment repeats them. Readers have to guess what those numbers mean. The comparisons and the doc comment should say plainly which sub states they mean, with no change in behavior.

Right now ScareMe takes the value from ScarerTest(scarerObj). It treats 1 as a flee, which switches to STATE_STARTLED with SUB_STATE_FLEEING, but only when the bug is not already startled. It treats 2 as scared, and that sub state is applied even when the bug is already startled. Any other value is ignored. The trouble is that 1 and 2 are literals, and the only thing tying them to the sub states is the doc comment. I want the checks to name SUB_STATE_FLEEING and SUB_STATE_SCARED directly, and the doc comment to say the same.

This only keeps behavior the same if SUB_STATE_FLEEING is 1 and SUB_STATE_SCARED is 2. I still need to check their definitions, and check that ScarerTest really returns sub-state values and not some separate code. If those values line up, I don't need a separate set of result constants. A test should check that a flee result on a bug that is not startled gives the fleeing sub state. It should also check that a scared result while startled still applies the scared sub state, and that other values change nothing.